The dialog service's close and create calls are being reworked so that more kinds of dialog content can close themselves. The file-output page still passes its result by the old parameter name. It needs to keep compiling and keep reporting OK or cancel exactly as it does today.

In the save-file branch, FileOutputPage calls WindowService.CloseDialog(this, isOK: true) when a file is chosen, and isOK: false otherwise. The folder path calls isOK: true after building _selectedFilePath from the folder, the name and the extension. Passing the flag by name ties each caller to the parameter being called isOK. WindowService's signatures are being reshaped, probably renaming or overloading that parameter, since the new dialogs are UserControls rather than Pages. Once that happens, every named call stops compiling.

I could keep the old parameter name in the service. But passing the boolean by position is the smallest change and matches InputTextPage, which is being switched the same way for both CloseDialog and CreateDialog's showTitle. The values stay the same: true on a chosen path, false on cancel. A test should still confirm that the selected path comes back with an OK result and that cancelling yields false. Any other callers that still use named arguments need a look too.